Some identifiers in the desktop UI read badly. The instance dialog's validation method is named `Validate_`, with a trailing underscore that says nothing about its job. Its name is also repeated in several comments. In the main form, a local variable is called `base0`, and a local helper that adds buttons to an update-notice row is called `Action`, which looks like the delegate type. I want these renamed to plain, descriptive names, with the comments that mention them kept in step, so the code is easier to read and search. Behaviour must not change.

In the instance dialog, `Validate_` checks the form. It rejects an empty server name, and it rejects an empty login when SQL Server authentication (index 1) is chosen. It also writes the form into `Instance`. Both the Save button's Click handler and `TestAsync` call it. Save stays with `DialogResult.None` and only sets OK when validation passes. The trailing underscore is unclear and makes the name look like a placeholder. Worse, three comments name it: the summary on `NewPassword`, the note about the auth combo's index order, and the note on the Save button. A rename that skipped those would leave stale references. I'm choosing `ValidateInput` because it says what is validated. It is also probably clear of any inherited validation members on `Form`, which may be why the underscore was there in the first place. A bare `Validate` would risk hiding or clashing with a base member, so I'm not using it.

The main form has two similar problems. In the `DriftFor` lambda the loaded baseline is held in `base0`. I'll rename it `baseline`, and the null check and the `Drift.Compare` call stay as they are. The local function `Action(string label, Action a)` shares its name with the delegate type in its own parameter list, which is confusing to read. It builds a button and adds it to the row, so `AddButton` describes it. All five call sites need updating: "Release notes", "Skip this version", "Don't show update messages", "Remind me later" and "Don't show again". The `ReleaseNotesUrl` null guard stays on the first one.

All of these are private or local renames, so nothing outside these files should depend on them. I'll still search for any remaining `Validate_` text in comments. No new test is needed because nothing observable changes. A build that compiles, plus a manual check that Save refuses an empty server name and that the update-notice buttons still appear and work, is enough.